In product line efficiency mode the program opens only the main efficiency screen. The second display, meant to face the line, shows nothing useful: operators there cannot see how long the line has been up or how much down time has built up. It should show the daily up time, matching the main screen, and count down time as valid or non-valid according to whether the stop has a reason. The line-efficiency test should check that both screens are up, that their up times agree, and that a stop with a reason counts as valid down time.

Today Sub Main runs frmProductLineEfficiency directly with Application.Run when the mode is ProductLineEfficiency, so only one form exists. The once-a-second handlers in that form advance m_dtmDailyUpTimeActual and m_dtmDailyDownTimeActual and write them to the daily up time and down time labels. Nothing else sees these values. The up-time handler formats its value as HH:mm:ss before writing it, which makes that string easy to hand on.

I want startup to create a display manager, keep it in the global g_clsDisplayManager, and run its PrimaryForm. The efficiency form then pushes every tick to the manager's SecondaryForm through UpdateKPI. Up time passes the same formatted string so both screens always agree. Down time passes a "1" tagged with DownTimeNoValid or DownTimeValid, chosen by m_blnIsDowntimeNoValid, so the secondary screen keeps its own valid and non-valid totals. I use null-conditional calls on both the manager and its secondary form. The form still works when nothing set up the manager, for example in a test that builds the form alone. I prefer this to having the secondary form read fields off the primary, because it keeps the tick in charge of timing. One more thing needs a look: the manager has to close both forms when disposed without ending the program, or the test can't use it inside Using.

The existing test builds the form itself and calls Show and Close. I'll switch it to build the display manager in a Using block, assign it to g_clsDisplayManager the way Sub Main does, and drive PrimaryForm. Closing moves into the Using block: disposing the manager closes both screens.

After the pulses are counted and the line is stopped with the reason "Jam", the test should wait for the m_ucDownTimeValid tile on the secondary screen to leave 00:00:00. It should also check that the up-time tile is non-zero and equals the primary's lblDailyUpTimeActual. The m_ucDownTimeNoValid tile should stay at 00:00:00. The tiles are private fields, so I'll read them by reflection. On the primary form the field is probably _m_ucDailyUpTime, the backing field of a WithEvents member. The check that no message boxes appeared stays as it is.